After a memory-bank read has been set up and tag data is showing, a user may clear every bank selection (Usr, Tid, Rsv, Epc). Nothing is left to read, so the reader should fall back to a plain inventory instead of staying in a read mode. Add a test that pins this down.

The existing test starts the program and waits until `listView1` shows a row for the first antenna-1 EPC. That row should have the TID text in column 9 and "(0123-4567)" in column 8. So bank reading is already active when the test ends. What the test does not check is the way back. When each bank combo (`SetPanel_cmbUsr`, `Tid`, `Rsv`, `Epc`) is set to index 0, the access mode held in `g_Access_0r1e2t3u4i` should become 4, which is plain inventory. The field's name is odd and its meaning is unclear, but 4 is the value for inventory only. I still need to look at how the selection handlers recompute that mode. Probably each handler recomputes it from all four combos rather than only from the one that changed. Otherwise clearing the last bank could leave a stale read mode behind.

The banks are cleared one at a time, so there are intermediate states where only some banks are still selected. Only the final state matters here. The reconfiguration probably runs asynchronously, so I use `ProgramUnderTest.WaitFor` rather than reading the value at once. The sample program's setting paths now treat an `http_get` failure, or a false result from `deleteRoSpec`/`addRoSpec`, as an error. If any of these fails, the app should report it rather than switch modes silently. The test should only assert that the mode ends at 4 once all four banks are cleared.